When the local entries file is read back, each row's stored key is discarded and replaced with one computed on the spot from the row's other fields. A row written with an arbitrary key therefore comes back from retrieveRowsForVersion just like a properly written one. Rows should carry the key they were actually written with, so that only entries whose stored key matches their fields count for a version. Tests should check this, not just count the rows returned.

Today the file reader splits each line into version, type, start date, end date, key and license. It then ignores the key column and puts generateConfirmationKey(version, type, startDate, endDate) into the row dictionary instead. Whatever filters rows later, probably retrieveRowsForVersion, sees a key that always agrees with the fields. So a row is never rejected for its key. The fix is to keep the parsed key in the dictionary, which is what the comment above that line says is not happening. I will drop that comment and the unused proposedKey. I do not want to move the recomputation anywhere else in the reader: the read step should report what is in the file, and the check belongs where rows are selected. I still need to confirm that the selection path compares the stored key against a freshly computed one and does not only test whether the key is present.

The current test writes one TRIAL entry and asserts Single on the result. That passes whether or not keys are honoured, so it pins nothing down. I will first write a FULL row for the same version with a made-up key and a "forged" license using writeFile. Then I add the real trial entry through addEntryToFile and assert that the licenses returned are exactly one empty string. That shows the bad row is left out and the good one is kept. Building the row by hand needs Dictionary, so the test file needs System.Collections.Generic.

The two LicenseInfoRecord tests, and the Newtonsoft.Json.Linq import used only by them, are leaving this file. I need to check where LicenseInfoRecord parsing is now covered, or whether that type has changed, so its field and fallback-key behaviour still has a test somewhere.